When a coupon code is entered that does not appear in the order's coupon list, the payment flow goes ahead anyway. The later lookups expect the code to be there. The user should get a clear "not usable" message and the payment should stop. After a lookup, the displayed total should also always be recomputed.

At this point the code builds cr.basePlatformResponseData.baseMapResponse.array, adding the pojo from loadOrder where needed. It then sets isPay to true and builds a PaySubInfoList. The steps after that assume couponCode is present in cr's array. Nothing checks this first, so an unknown code flows into those lookups and probably fails or misbehaves. I'll search the array for an entry whose fTicketCode equals couponCode. If there is none, I'll show "不可用！" and return before isPay is set, so no payment state changes. Guarding up front is simpler than adding null checks at each later lookup. A test should pin down that a code missing from the array shows the message and leaves isPay unchanged.

Further down, ComputeMoeny() runs only inside the nested conditional branches. On other paths the money total is left stale. I'll also call it once unconditionally, just before cr is reassigned to loadOrder.